Opening the calculation-settings dialog for an employee group should show the group's own tariff (for example the capital tariff) and leave it unchanged. Today the dialog can show or write back a different tariff, even when the user cancels, which silently changes the group.

I suspect the problem lies in how BerechnungsvorgabenVALBEREL fills cbTarifauswahl. Filling the combo probably fires its value-changed handler before the group's Rententyp is applied. That handler then writes a default tariff into the MitarbeitergruppeVALBEREL, so the group loses its CL_CAPITAL setting. Because the write happens while the dialog is opening, pressing Abbrechen cannot undo it. I still need to confirm this against the dialog code. The fix belongs there: the group's value should be preselected, or writes should be suppressed while the dialog initialises, rather than repaired after the dialog closes.

The test should cover both sides. After Show, the combo's Value must equal CL_CAPITAL. After clicking btnAbbrechen, gruppe.getRententyp() must still return CL_CAPITAL. I open the VALNENO scenario first so the dialog has the context it expects, and I dispose the dialog with using.